Declarations written directly inside a namespace (its data and procedures) end up with no global class, because only the namespace node records one. Also, imported .NET primitive value types such as Int32 or Boolean are treated as classes, not structs. Both lead to wrong generated code. Namespace-level members should resolve to the namespace's global class, and every value type should import as a struct.

Today the GlobalClassName getter simply returns m_strGlobalClassName. That field is probably set only on the namespace (and module) nodes, so any other node that sits inside a namespace reports null and its data or procedures have nowhere to go. I want the getter to fall back to CurrentNamespace.GlobalClassName when the field is null. It must skip that fallback when the node is itself a CASTNamespace, or a namespace would ask itself or its parent for the name. An explicitly set name still wins, and the setter stays as it is. A test should pin a procedure declared in a namespace to that namespace's global class name.

In the two type-import paths, the check IsValueType && !IsPrimitive sends primitives to CASTClassDecl, which is wrong for them: they are value types. Enums are checked first, so after the change only non-enum value types fall into the struct branch, primitives included. A test should import a type such as System.Int32 and expect a CASTStructDecl.